The page code in MotorNet has small redundancies that make it harder to read without adding anything. A serial number that is presumably already a string gets another string conversion. A temporary integer is declared only to be turned into text on the next line. Values are wrapped in string interpolation that adds nothing. The return value of the SMS send call is stored and never used. I want these spots simplified so the code reads plainly and behaves exactly as it does today.

There are several redundant steps. DisplaySerialNumber.Text is built by appending App.rcv_serialNumber.ToString(). The same field is passed to s.Contains, which probably means it is already a string, so the ToString adds nothing. In two places, the timer callback and the SMS request builder, NextCode() is assigned to a local int rcv and then converted on the next line. The record-writing loop passes $"{rcv}" and $"{s}" to File.AppendAllLines, and rcv and s are presumably already strings, so the interpolation only rebuilds them. Finally, the verify button handler assigns the result of SendSMS to a local rcv that is never read.

I'm keeping each fix as small as possible. The code suggests I could also change SendSMS to return nothing. That would touch its signature, and other callers might use the return value, so I leave it alone and only drop the unused local at this call site. For the NextCode spots I inline the call as verify = NextCode().ToString(). For the record writes I pass rcv and s directly in the array. One thing I still need to confirm is that rcv and s really are strings. If either were some other type, removing the interpolation would break the string-array overload of File.AppendAllLines.

Behaviour should not change at all. One case to check: if rcv_serialNumber is a string and happens to be null, the old .ToString() would throw, while plain concatenation treats it as an empty string. That only differs on an input that would already have failed. A quick manual check should confirm three things: the serial label text is unchanged, verification codes still reach the SMS template parameter, and the record file's lines are unchanged.